Bundle export misbehaves now that the plugin builds against PDFsharp 6. Large source documents are merged in batches, but the loop decides whether more batches remain by reading the page count of a document it has already closed. Page numbering across bundles only comes out right because callers quietly correct an off-by-one value. The table-of-contents title font no longer compiles. Exports should merge every page, number continuously and build cleanly on the new library.

The batch method opens the output stream in Modify mode and inserts `batchSize` pages from `innerDocument` starting at `index`. It then stamps them, closes and disposes `innerDocument`, and only afterwards compares `index + batchSize` with `innerDocument.PageCount` to decide whether to return -1. Reading a count from a disposed document is fragile. I want the comparison against `sourcePagesCount`, the source page count taken while the document is still open. The Bates stamping loop elsewhere has the same flaw and gets the same fix, with the count captured right after opening. `lastPageNumber` is set to `outputDocument.PageCount + startPageNumber`. By its own comment that counts the unnumbered placeholder page and yields the next free number plus one, leaving the caller to decrement and add 1 back. I would rather it mean exactly the last number stamped, `PageCount + startPageNumber - 2`, so the next bundle starts one after it. Every caller that currently compensates probably still does the decrement-and-add dance, so each one needs a look and an adjustment, or numbers will skip or repeat.

For PDFsharp 6, `XFontStyle.Bold` becomes `XFontStyleEx.Bold`, and the unused Outlines using goes. Fonts now depend on a resolver being registered before the first `XFont`, so registration order is worth checking. A test should export a source longer than one batch and assert that all pages arrive and the loop ends with -1. It should also check that a second bundle's first number is one past the first bundle's last stamped number.